The three back-room gates in the deposit bank stay frozen shut during a heist. Nothing the player does opens them. Each gate should open after three bullets land near it, or when the player holds the jailer keys and uses them on it. Once a gate is open it should stay open on later entries, so the back of the bank can be reached.

The tick loop already tracks a locked flag per gate (g1f, g2f, g3f) and a shot counter for each (gateshotcount, gateshotcount2, gateshotcount3), but nothing updates them. Picking up the keys and unlocking also need a haskeys flag. The handling is the same for all three gates, so I'll write one helper that takes the prop, its locked flag, its counter by ref and the busy state. While the gate is locked, it counts one shot for each tick in which HAS_BULLET_IMPACTED_IN_AREA reports a bullet within 1 m. If the player has the keys and isn't busy, it offers "unlock the gate" and plays the key-turn animation. At three or more shots, or on a key use, it unfreezes the gate and returns false. Returning the new flag lets the caller assign it back, which is simpler than three copies of the same block.

An unlocked gate skips every check from then on. Because the shot counters are separate, shooting one gate does not unlock another. In the loop I also need a pickup for key1/key2 that deletes the prop and sets haskeys. Tests should pin down that two shots keep the gate locked and three open it. They should also check that the keys open it and play the animation, and that the state survives re-entry. For that last point, the respawn code that applies the flags still needs a look.